When the dormant/common debit disclose-note letter is run from the screen, it reaches this writer with the PRINTER output type. Today it produces no output, because only File output is treated as finished. PRINTER runs should write the letter just as File runs do.

Right now the writer sets lbReportFinished only when REPORTOUTPUTTYPE on vRptDormantCommonDebitDISCloseNoteLetterParamSC is ReportOutputType.File. The existing comment says the stream is written only for File output. The screen, though, hands this writer PRINTER. With that value the flag stays false, so the stream probably never gets the letter pages. The fix is to also accept ReportOutputType.PRINTER in that same comparison and update the comment to match. I am not adding a separate branch or changing the output type the screen sends. The flag is the gate the rest of the writer already reads, and the sibling letter writers are being widened the same way, each for the output type its screen uses.

The other assignments nearby stay as they are. Those are the run-date flag, the counter set to 1L, and m_intLinesOnPage reset to 0. A test should check that PRINTER and File both set lbReportFinished to true and produce written output, and that any other output type still leaves the flag false.